In the D96A INVOIC model, the SG41 group sits in the wrong place within its parent group. Its segments come back out of order, so a parsed invoice cannot be written back or walked as the file was written. SG41 must follow SG39 and SG40.

This group class declares the SG41 list, capped at two occurrences, right after DatumUhrzeit and ahead of the single SG39 and SG40 groups. The model tooling walks properties by reflection, so declaration order probably decides where segments are read and written. With SG41 declared first, its segments come out before SG39 and SG40. That breaks the order the message structure requires. The parser may also fail to attach segments correctly when they arrive in file order, which still needs a look.

The fix is to move the SG41 property and its MaxOccurances attribute so it sits between SG40 and SG42. I am not adding an explicit ordering attribute, because the rest of the model already relies on declaration order. A test should load a sample invoice that uses these groups and check with the ModelAssert helper that every segment appears in file order and that no list group is empty.